When the average FPS delta is exactly zero but the 1% Low delta is positive, the mixed-result verdict wrongly says the 1% Low fell. The verdict should describe the direction in which the 1% Low actually moved.

In the mixed branch of the verdict logic, the wording depends only on `averageDelta >= 0`. A zero average therefore always gets the "average rose, 1% Low fell" sentence, and `Math.Abs(onePercentDelta)` is printed under "하락". When the 1% Low actually went up, the user sees an improvement reported as a drop. The existing comment even admits that zero falls into the average-rise wording.

I want the 1% Low sign to decide only when the average is zero. The condition becomes `averageDelta > 0 || onePercentDelta < 0`. A positive average keeps the rise wording, a zero average with a negative 1% Low still gets it, and a zero average with a positive 1% Low goes to the "average fell, 1% Low rose" sentence, which prints 0% for the average. I also need to check that the earlier branches probably take the same-sign cases, because a negative average with a negative 1% Low would now land on the first sentence. Tests should cover a zero average with a positive 1% Low and a zero average with a negative 1% Low.